Each time the control is shown, it registers file watchers for InsOnWMIResult.ini and P4GUI.INI. Any watcher from an earlier show stays alive alongside the new one, so watchers pile up and one file change fires handlers several times. Registration should leave only one live watcher per file.

Today RegisterFileSystemWatcher and RegisterFileSystemWatcher_P4G check whether their INI file exists and then assign a fresh FileSystemWatcher to watcher or watcher_p4g. They overwrite the field without touching the instance it already holds. A show event probably calls these again, so the older watcher keeps running unreferenced and still raising its events. The fix is to call the matching UnRegisterFileSystemWatcher / UnRegisterFileSystemWatcher_P4G at the start of each register method. I put the call before the File.Exists check on purpose. If the file has disappeared since the last registration, the stale watcher is still torn down and nothing is left watching. Releasing it in a separate hide handler would leave gaps when show fires twice without a hide.

I still need to confirm that both unregister methods tolerate a null field and clear it after disposing, since the first registration calls them with nothing set. A test should register twice and expect a single event per file write. It should also delete the file between the two registrations and expect no watcher afterward.